The filter-member selection dialog's partial class does not compile against the dialog's current designer or the current OLAP model. It refers to a member tree view under a name the designer does not define. It reads a `Member` property off `ParserObject` where the object is reached through `ServerObject`. It also keeps a level-search helper built on APIs that are not there. I want this part of the dialog to build again, with the caption, checked-node collection and colour-schema code working as they do now. The level-search logic should be kept out of the build but not lost, so it can be reworked later.

This part of `DialogSelectFilterMembers` does three things. It builds a caption from `Me.ParserObjects`. It rebuilds that collection from checked tree nodes when `mvarIsMultiSelection` is set. It recolours the member tree for each `ColorSchemaEnum` value. It also holds `SelectLevelMembers`, which opens a `DialogSearchMembersComplex` for a level and turns the chosen filter option into a `Members` result. None of it compiles cleanly. The caption loop reads `po.Member`, and every tree reference goes through `Me.TreeViewMembers`. The search helper depends on `Level.Members`, `Members.Find`, `Members.FindExpectedMembers`, `DialogSearchMembersComplex.IsFilterSet`, and `FilterOptionEnum` values such as `IsChildOf` and `DoesEqual`.

The cause is that the code was written for a different shape of the dialog and of the OLAP types than the ones it now compiles against. On `ParserObject`, the held server object is probably exposed as `ServerObject`, which is what the caption loop needs to test for Nothing and to check against `Member` and `Measure`. The designer's tree view is probably `tvAvailableMembers`. Both are plain renames, so I will point each reference at the current name and change nothing else. In the caption loop, the `Select Case True` keeps its exact `GetType Is GetType(...)` comparisons. That means subclasses still add nothing to the caption, and names are still joined with ",|". The colour values, including the 128,128,128 grey with white text for both Custom and Silver, stay exactly as they are.

`SelectLevelMembers` is a different case. A rename does not fix it. The model it calls has no equivalent I can map to with confidence. `IsFilterSet` is read before `ShowDialog`, and the option cases have no clear counterpart in the current enum. Rewriting it now would mean guessing at semantics, for example what `IsInLevel` or `IsChildOf` should return. Dropping it outright would throw away behaviour someone will want later. So I will move the function verbatim into a separate partial-class file that is left out of the build. That file gets a header note explaining why, next to the other set-aside pieces of this dialog. The "Search Members Dialog" region stays in this file, now empty. Another option would be to wrap the function in a conditional-compilation block where it is. But that leaves dead code scattered through a file that must build, and it splits the pending material across places.

The main risk is callers. As far as I can tell, `SelectLevelMembers` is only used by the level-loading path that is also being set aside, and that path reaches it through `AddLevelMembers`. I still need to confirm that no compiled file calls it. If one does, removing it here breaks the build somewhere else. The same goes for any remaining `TreeViewMembers` or `po.Member` uses in sibling partial files. Those need a search, and they may need the same renames.

There are edge cases to keep intact. A `ParserObject` whose `ServerObject` is Nothing has to be skipped, not cast. When the tree has no root nodes, `GetNodeCount(False) > 0` must still stop `AddCheckedNodes` from running after `ParserObjects.Clear()`, so the collection ends up empty. A schema value outside the listed cases leaves the colours alone.

A test should check three things. First, the caption for a mix of `Member` and `Measure` parser objects, in order and with the ",|" separator. Second, that a `ParserObject` with no server object, or with a server object of another type, adds nothing. Third, that in multi-selection mode only checked nodes of `tvAvailableMembers` end up in `ParserObjects`. A simple check that each colour schema sets the expected back and fore colours on that tree would also guard against the rename being incomplete.